In the appointment-record list, today's morning appointments stay marked as valid (有效) even after late morning has passed. The morning/afternoon handling never takes effect, so an expired morning slot stays clickable. Separately, the detail link from each valid record carries the wrong identifier in its `pbmxid` parameter, so the detail page cannot match the booking it is meant to show. Today's morning appointments should show as expired (失效, greyed) once the cutoff has passed. Each valid record should link to its detail page with the identifier that page actually looks up.

The list loop takes each row in `dt`. When `shijian` equals today's date in "yyyy-MM-dd" form, it tries to tell half-day slots apart by testing whether `shijian` contains "午". That can never be true. We have just established that `shijian` is a bare date string, since it compared equal to `DateTime.Now.ToString("yyyy-MM-dd")`. So the whole morning/afternoon branch is dead, and today's morning slots fall through to paths that render them as 有效. The nested "上午" test has the same flaw.

The half-day label belongs to the shift, which the row carries as `banciname`. Both the "午" test and the "上午" test should read `banciname` instead of `shijian`. Once that branch becomes reachable, a second bug shows up. The cutoff is built by joining `shijian` and "11:00:00" with no separator, so `Convert.ToDateTime` would get something like a date running straight into a time. That would most likely throw rather than parse. It needs a space between date and time. With that fixed, the existing `DateTime.Compare(dt1, dt2) < 0` check means "now is after 11:00 today". In that case a 上午 row renders greyed with 失效.

The links have their own problem. Every 有效 entry builds its `DLYYJLSELDetail.aspx` URL with `pbmxid` set from the row's `id` column. The detail page uses `pbmxid` as a `yyxxid`: it checks `YY_YYJLB where yyxxid=@pbmxid`. So the link should pass the row's `yyxxid`. Four separate places build this same link string, and all of them need the same substitution. Missing one would leave some records opening the wrong detail. I am not going to merge the four copies into a helper here. Keeping each line's structure identical and changing only the column name keeps the fix easy to check against the other branches.

On the detail page, the early rejection that compares `zxrq` with today's date and warns "该号源已过期!请重新预约" goes away. Expiry for today's morning slots is now decided in this list, where the time of day is known. A date-only check on the detail side cannot express the 11:00 cutoff. I still need to confirm that the query filling `dt` actually selects `banciname` and `yyxxid`. If either column is missing, indexing the row by that name throws. The SQL behind `dt` probably needs a look, and may need to change in step with this.

Some edge cases. A row whose `banciname` contains "午" but not "上午", presumably an afternoon slot, enters the time branch. Past 11:00 it skips the 失效 markup and goes to the inner path that renders a link, so afternoon slots stay usable. A row with no half-day marker in `banciname` takes the other branch, as before. Rows dated on other days are untouched apart from the `pbmxid` source. If `banciname` is null, `ToString()` on the DBNull gives an empty string, so the "午" test is simply false. The comparison is strict, so exactly 11:00:00 does not yet count as expired.

A test should fix these behaviours. A 上午 row dated today, evaluated after 11:00, renders greyed with 失效. The same row before 11:00 renders a link. A 下午 row dated today after 11:00 still renders a link. In every rendered link, `pbmxid` equals the row's `yyxxid`, not its `id`, and following it reaches the detail page without the old 过期 warning.